The calendar controls in Syncfusion.UI.Xaml.Calendar are named QuaroNex, QuaroNexDatePicker and QuaroNexDateRangePicker. These names do not follow the Sf prefix used across the rest of the library, such as SfDropDownBase, so the controls are hard to find and look out of place in XAML and code. The controls should be named SfCalendar, SfCalendarDatePicker and SfCalendarDateRangePicker everywhere. That includes the XAML type information the app uses to read and write their properties, so pages that declare the pickers under the new names still load and bind correctly.

The XamlTypeInfoProvider in the SambesiDesktop_Core_XamlTypeInfo namespace holds getter and setter pairs for members of the date picker. Entries 533 to 535 cover SelectionShape, NumberOfWeeksInView and BlackoutDates. Entries 555 to 557 cover ShowWeekNumbers, WeekNumberRule and WeekNumberFormat. Each accessor casts the incoming object to global::Syncfusion.UI.Xaml.Calendar.QuaroNexDatePicker, then reads the property or assigns the value after casting it to the property's type. Those types are SelectionShape, Int32, DateTimeOffsetCollection, Boolean, CalendarWeekRule and String.

The calendar classes are being renamed: QuaroNex becomes SfCalendar, and QuaroNexDateRangePicker becomes SfCalendarDateRangePicker. The picker class becomes SfCalendarDatePicker. Once it does, every cast here to QuaroNexDatePicker refers to a type that no longer exists, and the project stops compiling. So each of these accessors has to cast to SfCalendarDatePicker instead. The property names and value casts stay exactly as they are, because the rename does not touch the members.

I am also renaming the accessor methods, for example get_533_QuaroNexDatePicker_SelectionShape to get_533_SfCalendarDatePicker_SelectionShape. The old names would still compile. But they embed the type name, and leaving it in would keep the old naming alive in exactly the place someone searches when debugging a XAML binding. The numeric indices stay the same so the member ordering does not shift. Renaming the methods means every place that hands them out as delegates must switch to the new names too. That is probably a member-creation switch elsewhere in this provider, and it still needs a look. I am not keeping a QuaroNexDatePicker subclass or alias for backward compatibility. An alias would make XAML resolve two names to one type, and the rest of the rename is a clean break anyway: the class declarations, the DefaultStyleKey assignments, the DependencyProperty owner types and NavigatorState's Calendar property all move to the new names.

Beyond this file, the string tables that map XAML type names to indices almost certainly contain "Syncfusion.UI.Xaml.Calendar.QuaroNexDatePicker" and its siblings. Those strings will not fail compilation, so they need a deliberate check. A stale one would make XAML parsing fail only at run time. The same goes for default styles in the theme dictionaries keyed on the old type names. With DefaultStyleKey now set to typeof(SfCalendarDateRangePicker) and the equivalents on the other controls, any style still targeting QuaroNex would leave the control without a template. Members inherited from DateTimePickerBase, such as HeaderTemplate at 558, and the DateTimeOffset entries keep their names and need no edit.

One edge case is an accessor that deliberately pairs the picker with a base type. The week-number trio and the selection members are all declared on the picker itself, so they all move together. I want to be sure none of them is actually owned by a shared base that should keep its cast. From the lines here, each is cast to the picker class, so the mechanical swap preserves behaviour.

A test should load a XAML page that declares SfCalendarDatePicker with SelectionShape, NumberOfWeeksInView, BlackoutDates, ShowWeekNumbers, WeekNumberRule and WeekNumberFormat set. It should check that each value lands on the control and reads back unchanged. A similar page for SfCalendar and SfCalendarDateRangePicker should confirm their default templates still apply. A simple search for the string QuaroNex across sources and XAML should come back empty.